The data source summary in the ucData control references enum members that no longer match the current DataSourceTypeEnum. The system-function check and the cases for delimited or tab text files, SQL Server and dBase files use outdated names. As a result the code does not line up with the enum's members, and the summary text can come out wrong. The summary should report the function type, file details and connection details for the right source types again.

Today the summary builder in ucData adds the DataSourceTypeName, and then adds the function type line only when DataSourceType equals System_Function. A Select Case then adds per-type details. The file-based case matches CSV and TxtTab and reads a CDataSourceFile. A SQL case matches MSSQL and reads a CDataSourceSQL. An XBaseFile case also reads a CDataSourceFile. Other parts of the project now use ConnectString, Text, SQLServer and Dbase-style names for these sources, so the old names here are stale. If any of them are gone from the enum, this file will not compile. If they still exist, they are the wrong branches.

My fix is to move each branch onto the current member rather than rework the summary logic. The function-type check becomes ConnectString, since that source carries a ConnectionType worth showing. CSV and TxtTab merge into a single Text case, because the enum now has one text member. MSSQL becomes SQLServer, and XBaseFile becomes Dbase. The settings classes cast in each branch stay as they are. The comment about system-function sources now sits above a ConnectString check, and it probably needs a look. Other branches outside these hunks should be checked against the enum as well. A test should build a summary for a ConnectString, a Text, a SQLServer and a Dbase source. Only the ConnectString summary should include the function-type line, and each summary should show its file or server fields.